When a dialog's confirm or cancel callback opens another dialog, the new dialog disappears at once. The panel hides itself right after the callback returns, so chained dialogs never stay on screen. A dialog opened from a callback should stay visible with its new title.

Right now OnConfirmClick and OnCancelClick in PopupMessageDialogPanel invoke dialogAction and then always call HidePanel(true). The callback runs first on purpose, so it can still read the panel state. The manager probably reuses this same panel instance when ShowDialog is called again. So a ShowDialog from inside the callback fills in the new title, content and action, and the unconditional HidePanel then closes it. I could defer the hide or have the manager queue dialogs. It is simpler to have the panel notice whether it was shown again during the callback. I'll add a shown flag: clear it before invoking the action, set it in the show path, and hide only if it is still false. Cancel needs the same handling as confirm.

The test should open a dialog from the confirm callback, click ConfirmButton, and wait. It then checks that the Title text is the second dialog's "下一步" and that the Window's CanvasGroup alpha is 1, so the panel is really visible, not only relabelled.